The management screens' test suite does not yet cover the room and rate setup screens. Nothing checks that a room type name longer than six characters is refused while a six-letter one is kept in upper case. Nothing checks that two rooms with the same number are refused and saved once fixed, or that overlapping seasons are rejected. Room rates for a season and room type, and a discount code's required description, are also untested. We want tests that pin down these refusals and saves against the database, so regressions in these setup screens show up.

The test class already has a region of management-screen tests built on shared helpers. OpenModule and OpenScreen open frmManagement and a screen by its menu key. Find locates a control by name, Run invokes a private handler, Answering collects the message-box texts raised by an action, and Scalar reads a single value back. The earlier test in this region ends by checking a SystemParam value after the screen closes. I am following the same shape: seed rows with SQLServer.ExecSQL, drive the screen, assert on the messages and then on the stored data.

For room types, frmSetRooRooT edits grdRoomTypeConfig, a C1TrueDBGrid. I seed one type, 'DBL', with an accounting code row so its foreign key resolves. I set row 0 and type "DOUBLEX" in column 1 and expect exactly "RM TYPE is restricted to 6 characters." from UpdateData. Then I type lower-case "double" and expect no messages, and after closing the form the stored value is "DOUBLE". That pins both the length limit and the upper-casing. The exact wording and the forced upper case are what the screen probably does today, so I need to confirm them against the form's code before relying on them.

For rooms, frmSetRooRoo uses a C1FlexGrid named grdRooms and a btnAdd_Click handler. I add two rows, both numbered "101" with RoomTypeID 1, then save and expect "Room number used twice: 101". The Room table must still be empty, so nothing is partly written. I then renumber the current row to "102" and close the form, expecting no prompts, and both rooms are stored with type 1. Closing rather than pressing save again also covers whether close saves pending edits silently.

Seasons go through frmSetRatSea's grdSeason. I seed LOW and HIGH for 2027 and move HIGH's start to 2027-06-15, which overlaps LOW's end of 2027-06-30. The message text may carry the dates, so I only assert a single message that starts with "Date range must not overlap". Restoring the start to 2027-07-01 and pushing the end to 2028-01-31 should pass, and the new EndDate is read back after the form closes. The boundary where a season starts the day after the previous one ends must be accepted.

For rates, frmSetRatRoo uses combo boxes for season and room type and numbered text boxes. I assume txtBox1 and txtBox2 are the base tier's one- and two-person rates and txtBox11 is tier 1's one-person rate; I should confirm that layout. After btnSave_Click reports "Rates saved.", SeasonRate should hold tier 0 with 150 and 165.5 and tier 1 with 120 and a null second rate. I format the values to four decimals so money columns compare as stable text. The tier-1 empty box should be stored as null, not zero.

Last, frmSetRatDis's grdDiscountCode: I clear column 2, the description, and expect "Description is required!", then supply "Automobile club" and confirm it is stored. The discount code seed references AcctCodeID 101 without inserting that accounting code, so I need to check whether this test's database allows that or whether it needs the same seed as the first test.